Setting a bool, int or float value for a key that has never been stored silently does nothing when the value is false or zero. The key should be written and the data marked dirty so the default value persists and later reads find it.

Each typed setter looks up the existing text with `_Data.TryGetValue` and only writes and calls `EditorDirty()` when the converted text differs from the new value. When the key is missing, `text` is null, and `Convert.ToBoolean(null)` gives false while `Convert.ToInt32(null)` and `Convert.ToSingle(null)` give 0. So storing false or 0 under a fresh key compares equal to the converted null, and nothing is recorded. The key stays absent and the editor is never told the data changed.

The fix I want is to treat a null `text` as "always different" and check it before converting, so the short-circuit also avoids converting null. I would rather do that than switch to `ContainsKey`, because the existing lookup already gives me what I need. Any other typed setters in this class probably need the same check, which I still have to confirm. A test should set false, 0 and 0f on new keys and check that the stored strings appear and that the dirty flag is raised. Setting the same value again should still leave the data unchanged.